The event registration in UIAdventurePopGetPage uses bare numbers (127, 326, 131) as event ids. A reader cannot tell which game event each one is, and the add and remove calls can drift apart unnoticed. The registration and unregistration should refer to the events by meaningful names, with no change in behaviour.

Right now the registration method subscribes OnCloseFellowGetPage to 127, OnRequestCloseHeroPeace to 326 and OnFellowGetScrollCloseEvt to 131 through EventMgr.Instance.AddEventListener. UnregisterEvent removes the same three pairs. The comment says the two lists must stay in step, but with raw integers the only check is comparing digits by eye. A typo like 131 versus 137 would leave a listener registered after the page goes away, and nothing would flag it. I want both methods to use the named ids in GameEventIDs, so each call says which event it means: EID_FELLOW_GET_CLOSE, EID_HERO_PEACE and EID_FELLOW_GET_SCROLL_CLOSE.

One alternative is private constants on this page. That would repeat numbers that probably already have a central definition, so the page could still drift from whoever raises these events. Before switching, I still need to confirm three things in GameEventIDs: the members exist, they have the same values (127, 326, 131), and their type fits what AddEventListener and RemoveEventListener accept, so no overload resolves differently. Nothing else in this file has to change, since the handlers and the pairing stay the same. A useful check is to open and close the page and confirm that each handler fires while the page is open and stops firing once UnregisterEvent has run.